The handler that applies the server's role-status reply reads its payload into a local variable called `item`. Nothing about the name says the dictionary holds the player's role status: exp, level, currencies, attribute strings and profession. Anyone reading or extending that block has to trace back to `data["data"]` to learn what it is. The local should get a name that says what it holds, so the mapping into `GameDataManager.gameData_getrolestatus` reads plainly. Behaviour must stay exactly the same: the same keys, the same conversions and the same exceptions.

The handler checks that `args` is non-null and non-empty. It casts `args[0]` to a `Dictionary<string, object>`, takes the nested `data["data"]` dictionary, and stores it in a local named `item`. It then replaces `GameDataManager.gameData_getrolestatus` with a fresh `GameData_getrolestatus` and fills each field from that dictionary. `ID`, `lv` and `zhiye` go through `Convert.ToInt32`. `exp` and the currency-like fields (`coin`, `diamond`, `points`, `leichong`, `zhanli`, `tili`, `guizu`) go through `Convert.ToInt64`. `userid`, `name` and the attribute fields such as `wulis` and `falis` go through `Convert.ToString`.

The problem is only readability. `item` is the kind of name that suits a loop variable over a list of inventory entries. Here it holds one record: the player's role status. In a game codebase, "item" also suggests equipment or bag contents, which makes it more misleading here than a neutral name would be. The comments already explain the invariant that matters: a new object replaces the old one, so every listed key must be present. That point comes across better when the thing being indexed is plainly the role-status payload.

I'll rename the local to `roleStatus` and update every access in the block. It lines up with both the target type `GameData_getrolestatus` and the field `gameData_getrolestatus`. I considered going further, for example caching `GameDataManager.gameData_getrolestatus` in a short local, or pulling the field mapping into a helper. Either would shorten the repeated lines, but it changes the shape of the code and mixes a structural edit into what should be a safe, mechanical one. The same goes for touching the `Convert` choices or adding `TryGetValue` guards. The comments describe the current strictness about missing keys and Int32/Int64 ranges, and changing that behaviour is a separate decision. The rename should leave every key string, every conversion call and their order exactly as they are.

The local is declared inside the `if` block, so the rename touches nothing outside this method and no other file. I still need to check that no other `roleStatus` is already in scope in the enclosing method, such as a parameter or field, which would cause a clash or shadowing. I also need to make sure I change every `item[...]` in the block, including `zhiye`, which sits apart from the rest after a blank line. The comment about the else-if panel-refresh chain comes after the block and is unaffected.

The edge cases are the existing ones, and they should behave identically afterwards. A missing key still throws `KeyNotFoundException`. A value above 2147483647 in `lv`, `ID` or `zhiye` still makes `Convert.ToInt32` throw `OverflowException`. Large values in the Int64 fields still convert. The rename adds no new handling for a payload where `data["data"]` is not a dictionary. Whatever happens in that case today should still happen, unchanged.

A test should pin down that the behaviour is unchanged. Feed the handler a complete role-status payload and assert that every field of `gameData_getrolestatus` matches the input, including an `exp` or `coin` value above the Int32 range. Add one case with a key removed to confirm the `KeyNotFoundException` still surfaces. If the project compiles cleanly and that round-trip test passes, the rename is done.